Several configuration-tool forms have fail-safe reset helpers whose names misspell "Controls" as "Contorls". The misspelling makes them harder to search for and looks sloppy. The helpers should be spelled correctly everywhere, and fail-safe behaviour must stay exactly as it is.

In this form, ResetFailSafeContorls(chan) keeps the Off/On buttons and the status label in step with the fail-safe enable checkbox for one channel. The load loop calls it for each index, right after GetSetFailSafeValues. That order matters, and the comment there explains why. Other forms have the same typo, either in their own ResetFailSafeContorls or in ResetDOFailSafeContorls. I am renaming these to the correct spelling and leaving the logic untouched.

Each form is a class that may be split across files. Some callers, such as a loop over 4 or 8 channels, live in a different file from the method they call. So every definition and every call site has to change in the same pass, or the build breaks. I also need to check for string-based references, such as designer event wiring or reflection, because the compiler would not catch those. The rename changes no behaviour, so the test that matters is that the solution builds cleanly. Fail-safe loading and reset should also still work per channel as they do now.